Several expense and job-files screens come back empty when Android recreates the app process and restores them. They load their data only on a fresh start, so after process death the lists stay blank. They should load in that case too, without refetching after an ordinary rotation.

The view-expense fragment currently calls LoadAsync with ReloadLoadExpenses only when savedInstanceState is null. That rests on the idea that a non-null bundle means the retained view model still holds the lists. It holds after a rotation, but it fails after process death. Android then passes a non-null bundle to a brand-new fragment instance whose _viewModel has never loaded anything, so the screen stays empty. Sibling fragments probably share the same pattern and need the same fix: add-expense images, expense approval, the approval image list, job files and the jobs list.

Checking whether the view model is empty could confuse a legitimately empty result with "never loaded". Instead, I'll add a per-instance _isPageDataLoaded field. A retained instance keeps it true across rotation, while a recreated instance starts false. I'll set the field before awaiting the load so that a second OnViewCreated during the await does not start a duplicate fetch. Tests should cover three cases: a fresh start loads, a rotation with a retained instance does not reload, and a restore into a new instance does load.